When the Binance futures user connection ends through cancellation, a lost connection, or an unexpected error, the underlying user websocket is not released. Every exit path should free the socket so connections do not pile up or leak resources across reconnects.

Right now the connect/run method of BinanceFutureUserConnection has three catch blocks. One is for OperationCanceledException, one for ConnectionLostException, and one for general Exception. Each block records a LastConnectionIssue (User, ConnectionLost or AppIssue) and moves Status through Disconnecting to Disconnected. None of them tears down the user socket. So after any failure the socket object probably stays alive, along with its receive loop or buffers, until something else happens to dispose it. A later reconnect would then leave the old one orphaned.

My fix is to await DisposeUserSocketAsync at the top of each catch, before the status transitions. That way anyone reacting to Disconnected sees a connection that is truly closed. I could wrap everything in a single finally, but the success path probably has to keep the socket open, so disposal belongs only on the failure exits. I still need to check that DisposeUserSocketAsync tolerates a null or already-disposed socket and does not throw, because an exception from it inside the catch would hide the original cause. Tests should cover all three exception paths and confirm that the socket is disposed and Status ends at Disconnected with the matching LastConnectionIssue.